The wall properties class no longer matches the core library it builds against. It refers to pen styles, a vector scaling method, page-dialog types and page event-handling modes by names that the current API probably does not offer, so the wall element fails to build or ends up with the wrong defaults. Walls should open in the tree-style property dialog. Default wall face lines should be solid, under-beam walls dashed, and room-dividing walls dash-dot-dot. The dialog event handling should use the current modes. Wall offset moves must still run across the wall.

In the BaseWallProperties constructor, preferedPageDialog is set to PageDialogType.Preview2D3D. The face line properties are built with LineStyle.Dotted while PenStyle is forced to Solid right after, which is contradictory. Under-beam walls switch to PenStyle.Dashed and divide-room walls to PenStyle.Double. The offset code scales centerMove with Multiply before calling Perpendicular. The dialog setup assigns SubscribeAll, SubscribeExcept3D and InitializeObject to the three event-handling properties. These names probably come from an older shape of the core API. Other files in the same effort are being moved to current names too, such as the resource helper and the roof-solid helper. So I am aligning this file with the current API rather than adding shims or aliases in the core library, which would only keep the stale names alive.

For each name I pick the member that keeps the intent. Dashed becomes Dash. Double becomes DashDotDot, so a dividing wall still looks clearly different from an outer wall. Multiply becomes Scale, and it stays before Perpendicular, so the move still goes across the wall as the comment says. I set LineStyle to Solid so it agrees with the Solid pen style. The beam and foundation branch builds its four face line entries from lp, so those copies probably inherit the new defaults without further change, but I still need to check that. The dialog now prefers TreeDialog. Data events go to AllPages, while defaults and preview go to FirstPageDataObject. I still need to check that the pages added through FireAddingDialogPages cope with defaults and preview arriving only at the first page's data object.

A test should check the face line defaults for an outer, an under-beam and a divide-room wall: LineStyle Solid, and pen style Solid, Dash or DashDotDot respectively. It should check that the centre move for a given distance has that length and is perpendicular to the wall direction. It should also check the preferred dialog type and the three event-handling values after pages are added.